When the test run finishes, the stand_in helper process that the test support module launches under mono keeps running instead of being killed. It should be shut down reliably at the end of the tests, so that stale processes do not pile up and keep holding the port.

Right now the support module creates the stand_in data directory and starts stand_in.exe under mono, passing the port and the data directory. It registers a handler on AppDomain.CurrentDomain.ProcessExit that calls stand_in_process.Kill(), then reads standard output until a line contains "listening". The catch is that the test runner probably loads the tests into an AppDomain of their own and unloads that domain at the end. Unloading the domain does not make the process exit, so ProcessExit never fires in that domain and the helper outlives the run.

The smallest fix is to also kill the process on the DomainUnload event of the same domain, keeping the ProcessExit handler for hosts that run in the default domain. If both handlers run, Kill on a process that has already exited may throw, and it also throws if the process already exited some other way. Whether that needs guarding is worth a look. Checking by hand that no mono stand_in process is left after a test run pins down the behaviour.